Creating a CSecsEvntContainr through `new` and then using it from managed code fails, because the interface carries the coclass GUID instead of the default interface's GUID. The wrapper should declare the GUID the COM object actually answers to, so that calls through it work.

Right now the CSecsEvntContainr interface, which carries CoClassAttribute pointing at CSecsEvntContainrClass, is decorated with GuidAttribute "103EA8CC-2421-415C-A7F4-966BA47E295A". The summary comment says that it has to match the coclass GUID for activation. That is the wrong model. Activation goes through the CoClassAttribute target, so it is the class's GUID that matters for creating the object. The interface's own GUID is used when the runtime queries the object for that interface, and the object implements the default interface _CSecsEvntContainr, not an interface identified by the coclass CLSID. So the QueryInterface fails and the cast breaks.

The fix is to give the interface the default interface's IID, "D1655DEB-EA5B-4A3D-9B2F-BFD37C4486C6", and to correct the comment so nobody sets it back later. I should check that _CSecsEvntContainr declares that same GUID and that CSecsEvntContainrClass still holds the coclass CLSID. A test should create an instance via `new CSecsEvntContainr()` and call a member through it without getting an InvalidCastException.